Drawing a histogram legend fails when an entry's text is set to take its colour from its line (TLabColorSource 1). The code reads a second line group that the overlay's line does not hold. Legend text in that mode should take its colour from the group the line is actually drawn with, and the legend should lay out without error.

In the histogram legend, when TLabColorSource is 1 the text colour and transparency come from the overlay's line. The code switches on lineFill.Line.Group(1).FillType, and for FillType 0 it reads Group(1)'s fill and transparency. The overlay's line holds only Group(0), the group its sample is drawn with. So reading Group(1) either fails or picks up a group that has nothing to do with the drawn sample. Switching on Group(0) and taking FillType 0's colour and transparency from Group(0) makes FillType 0 behave like FillType 1. I'll leave the FillType 2 branch, which uses group 1's symbol fill, as it is. I'll also reword the comments so they say "the overlay's line" and not "the overlay's group 1".

For the test, I'll start from the defaults ApplyHistogramDefaults gives. I'll show TLab(1) and set TLabColorSource to 1, then run LegendLayout.LayoutLabels and HistogramLayout.DrawLegend on a small bitmap. The test should check that the draw completes and that the legend ends up with one entry.